The code that fills a tab from a bound row appears twice: once when the tabs are rebuilt from the list, and once when a single item changes. Each copy sets the row, the sort value and the text. The two must stay identical, or a tab edited in place could end up with different text or sort order than a freshly built one. I want one shared place for this behaviour, with no visible change for users.

Today the rebuild loop walks `list` and, for each new `UltraTab`, calls `InitListObject` with the row and the sort value. The sort value is `sortMemberDescriptor.GetValue(row)`, or null when there is no sort member. The loop then sets `Text` from `displayMemberDescriptor.GetValue(row)`, or from the row itself when there is no display member. A null value becomes an empty string. `OnListChanged` repeats those same three statements for `ItemChanged` on `this.Tabs[e.NewIndex]` and `bindingManager.List[e.NewIndex]`, then bumps `sortVersion`. Nothing is broken yet, but any later change to how text or sort values are worked out has to be made twice.

I'll move those statements into one private instance method that takes the tab and the row, and call it from both places. It has to read the descriptor fields at call time, as the current code does, so changing the display or sort member keeps its effect. I'm keeping tab creation and the `tabs[i]` assignment in the loop. I'm also keeping the `sortVersion++` and early return in `OnListChanged`, because those belong to the caller, not to filling a tab. Putting the helper on `UltraTab` instead would be wrong, since it depends on this class's descriptors.

The edge cases to keep: a null descriptor, a null row, and a null display value should all still give an empty string or the row's own `ToString`. A test should bind a list with and without `DisplayMember` and `SortMember`, including a null display value. It should check tab text and order after the initial build and again after an `ItemChanged` notification.